With several list windows open inside the main window, the wrong window ends up in front. The last-opened list should stay active and maximized, and its tab should be selected. The main toolbar should show that list's tools. Closing it should hand focus and merged tools back to the remaining list. Also, under Mono a child window's caption does not redraw when its text changes, so stale titles stay visible.

Today RefreshMdiTabs clears the tab pages and walks every MdiChildren entry, setting WindowState to Maximized on any child that isn't already maximized. Maximizing a child also activates it. So when a second list opens, the loop re-activates an earlier one. That changes which child is in front and which tab is selected, and probably which tools get merged into the main toolbar. It also fires MdiChildActivate, which calls back into RefreshMdiTabs. I'll restrict maximizing to ActiveMdiChild. The alternative of suspending activation around the loop seems more fragile.

The caption problem is separate. Each child's TextChanged already triggers RefreshMdiTabs, so the tabs follow the title, but Mono doesn't repaint the child's own caption. Reassigning FormBorderStyle to its current value forces that repaint. I cast e.Control to Form in ControlAdded, assuming only forms land in the MdiClient.

The test should open two lists. It should then assert that the second one is active and maximized, that its tab "Банки" is selected, and that btNew is merged while btQuick is not. After closing that list, it should check that the first list is active again and that btQuick is merged.